The handler that fills a friend row from a search response parses the reply and its "searchData" list into variables called tmp and tmp2. These names say nothing about what they hold, so the empty-result check and the loop that fills the rank, name, club, level and points fields are hard to read and review. I want these variables to have descriptive names that match the data they carry. What the search shows, the "no results" toast and the row filling must all stay exactly as they are.

Right now the method parses response.downloadHandler.text with JSON.Parse into tmp, then takes tmp["searchData"] into tmp2. After that, tmp2 appears everywhere: in the empty check that shows the "search-no-results" toast and hides friendRow, in the loop bound, and in every field read (ClanName, CustomerID, FacebookID, Name, PlatformUsername, Level, GamePoints). Because a reader has to keep track of which tmp is which, the simple flow looks more tangled than it is.

I'm making this a pure rename. The parsed root becomes reply, since it is the server's whole answer. The inner node becomes searchData, matching the key it is read from, so every indexing expression now says what it indexes. tmpClanName, custId and tmpBadgeID are loop-local and already say what they hold, so I'm leaving them alone to keep the change narrow. I'm also not reworking the fallback expressions for userName and clubName, and I'm not changing the empty-check condition in this step. The existing comment says that Count is read before the null test. Changing that order is a change in behaviour, so it belongs in its own change where it can be tested on its own merits, not hidden inside a rename.

Both variables are method-local, so nothing outside this method needs to change. What matters is catching every use, especially the repeated searchData[i] reads inside the ternaries, and making sure no stray tmp2 is left that would stop the file from compiling. A test should pin down that behaviour is unchanged. An empty searchData array should still show the toast and hide the row. A populated array should still fill rank as the index plus one with a trailing dot, use PlatformUsername when Name is missing, and show "No club" when ClanName is missing.